The maintenance book test only checks that the cost of the last repair comes from the server. It does not cover the incidents history opened from the maintenance book. That screen should list each incident with its description and cost, loaded for the right aircraft. Without a test, a regression there would go unnoticed.

Right now the J34 test opens the Carnet Maintenance popup from the "Avions" transition popup. It waits for _costOfLastRepairLabel to read "184,500 :dollars:" and asserts a single request to /1/maintenance/book. Nothing covers what happens after the incidents button is pressed. I'll extend the same test rather than add a separate one, since the incidents screen is reached from the maintenance book and the setup is already there. I'll rename the test so the name says it covers both.

After clicking IncidentsButton, the test should wait for the Incidents History grid's incident prefab to show IncidentPriceLabel as "-12,500 :dollars:". That checks the cost is formatted as negative. The same screen should show _incidentDescriptionLabel as "Engine failure". The test should also pin down the request to /1/maintenance/incidents/-1/1. Its aircraftId query parameter should be "-1", which probably stands for "all aircraft" when opened from the fleet-wide book. I still need to check that the test fixture serves that incident data.